Mesh hair built from the source outline comes out wrong in two ways. Between neighbouring layers the strip is not fully stitched, so the last stretch of each band is left open. With only one layer, every vertex gets an invalid uv.y instead of 0. The full strip should be covered, with every vertex used, and a single-layer setup should give sane UVs.

The uv.y for each vertex is currentLayer divided by numLayers - 1. When numLayers is 1 that is 0/0, which gives NaN. I can clamp the divisor to at least 1 with Mathf.Max, so a single layer gets uv.y of 0 and nothing else changes for two or more layers. The stitching loop walks both layers with t1 and t2, but it only runs while t1 < Count - 2 or t2 < Count - 2. Both cursors therefore stop one vertex short, and the final triangles of each band are never emitted.

Raising the bounds to Count - 1 lets both cursors reach the last vertex. That exposes a second bug in the branch test. It reads pathDistances[currentSet + 1][t2 + 1] before it checks whether t2 + 1 is in range, and that check uses > where it needs >=. Once t2 can sit on the last index, the old order would index past the end. I'll put the bounds test first, as t2 + 1 >= Count, so the short-circuit guards the read. When the second layer is exhausted, t1 advances. When the first is, the else branch advances t2, which is probably v2 + 1 there.

A test should build two layers of three points and check for four real triangles that use all six vertices. It should also check that a one-layer mesh has uv.y of 0 everywhere.